The rule-set checks on the validation context are hard to read. IsPending, IsSaved2 and IsResolved2 actually decide whether FRIS, US-GAAP or XBRL errors get recorded, but their names don't say so. The duplicate-unit check and its sibling validators should ask about the rule set by its real meaning, so gating errors is clear and maintainable.

In this validator, the loop over units passes two booleans into CheckDuplicateUnits. They come from this.Context.IsPending() and this.Context.IsSaved2(), and they sit next to frisErrors and usGaapErrors. So the first boolean plainly means "FRIS rules apply" and the second means "US-GAAP rules apply". The other validators use the same pattern: IsPending gates fris_* codes, IsSaved2 gates numeric codes such as 60507, 60512 and 60528, and IsResolved2 gates xbrl_* codes. The accessors are being renamed to IsFris, IsUsGaap and IsXbrl, so every call site, including this one, has to switch to the new names.

This is a pure rename. The order of arguments and which flag feeds which error map stay the same. I keep the two gates independent, so one duplicate can still be reported to both maps. Still to check: any remaining callers of the old names in files I haven't touched, and comments that still say "pending" or "saved". A test should confirm that duplicate units land in the FRIS map only when FRIS is on and in the US-GAAP map only when US-GAAP is on.